The recent-documents location types split non-local paths into two separate "online" and "image-sharing" categories. In practice both mean the same thing: the path is not a local or network path, so it never goes into recent documents. Merge them into one web category so callers and the skip logic stay simple.

Right now GetLocationType returns Network for paths matching the network pattern and falls back to Online for anything matching neither pattern. That includes relative paths and URLs. The add method then returns early if the type is ImageSharing or Online. In this file only the add method's check uses ImageSharing, while GetLocationType returns Online for everything that is neither local nor network. So the two members act as one "not a file path" bucket. I want a single RecentDocumentsLocationType.Web member to replace both, and I'll point the fallback and the early-return check at it.

The enum definition lives elsewhere. It has to drop Online and ImageSharing and gain Web. Any other code that produces or compares those members, probably the callers that tag image-sharing uploads, needs updating too, or the build breaks. The behaviour is meant to stay the same: local and network paths are still added, and everything else is skipped. Tests should check that a URL and a relative path both come back as Web and are not added, and that local and network paths are still recorded.